Actor code currently depends on two separate state-machine homes: most actors (vehicles, cops, effects, props) use the StateProvider under IXNOLIX.Engine.SerializeableStateMachine, while the gang fighters use one under IXNOLIX.Engine.Actors.Gangs. Their SetState calls name the second flag differently, autoBeginState in one and animationChanged in the other. Every actor should use a single shared StateProvider that sits directly in the IXNOLIX.Engine namespace. That way state handling is written one way across the engine, and actors like SquadCar keep building and entering their states exactly as they do now.

SquadCar imports IXNOLIX.Engine.SerializeableStateMachine and aliases StateProvider to the class inside it. Each state change, whether MovingState in the constructor and the create helper, IdleState after arriving or after the stack clears, StoodOnState when something is found on the roof, or BrakingState when position.X reaches goalPosition.X, goes through SetState with the named argument autoBeginState: false. The gang fighter code makes the same kind of call but names the flag animationChanged. As long as the two sit in different namespaces, any actor is tied to whichever variant it imported.

Once StateProvider lives directly in IXNOLIX.Engine, the extra using of SerializeableStateMachine has nothing left to bring in and goes. The alias is repointed to IXNOLIX.Engine.StateProvider so the State subclasses and the BeginState signatures keep compiling unchanged. For SetState I pass the boolean positionally rather than by name. The two old variants used different parameter names, so a positional argument works at every call site whatever the merged method calls the parameter. The value stays false everywhere in SquadCar. The open question is meaning. The BatonCop comment says false skips BeginState during construction, and the gang comment says false avoids restarting the animation. I still need to read the merged SetState and confirm its second parameter keeps the behaviour each caller depended on.

The same edit spreads to GasCop, BatonCop, Charm, the spark effect, the parking-meter prop (whose HitState and State_Hit_BeginState refer to StateProvider.State directly), and the gang fighter, which switches to a static using of IXNOLIX.Engine.StateProvider. Any other file still importing the old namespaces probably needs the same treatment. A test should build a SquadCar and check that it starts in MovingState without its BeginState having run. It should then drive the car to its goal and check it enters BrakingState, that an actor standing on it moves it to StoodOnState, and that it returns to IdleState afterwards. A gang-side test should check that the chained PushupHeadbuttState still replays from its first frame.